Two UI test classes each carry the same loop: select every entry of a ListView, fire its double-click handler, then deselect it. This copy-paste makes the tests harder to read and maintain. The "open every list entry" step should exist once, in the shared test base, so both tests reuse it.

Today two tests repeat the same block after checking the texts and colours of the file/web-link list. For each ListViewItem in Liste.Items it sets Selected to true, invokes OnDoubleClick through the existing Ereignis helper, and sets Selected back to false. Then both assert that Gestartet reports Datei_geoeffnet and Link_geoeffnet as started. The shared base class already has protected static helpers like Ereignis and Taste, so a protected static AlleDoppelklicken(ListView) placed next to them fits the existing pattern. Giving the loop a name also makes each test read as a single step.

The helper has to keep the same behaviour: exactly one item selected per double-click, and the selection cleared afterwards. One of the tests goes on to select Items[1] after the loop and its two Gestartet assertions, and that relies on nothing still being selected. Both call sites change to the one-line call. Their assertions stay as they are and still check that both the file and the link were started.